The Oracle date-format masks that report and service queries pass to to_char and to_date come from a class called EvteTec. The name is unclear and tells a reader nothing about what the class holds. The renewal notice report, the ILAS services and other report queries all depend on these masks. They should refer to them through a name that plainly means date formats. Anyone reading the SQL builders should be able to see at a glance where the mask comes from. The generated SQL must stay exactly the same.

The renewal notice query builds its SQL by appending strings to SBRenewalNotice. It formats HEAD.COMM_DATE and ALLOC.DUE_DATE with to_char, using EvteTec.DD_MM_YYYY. When the date filter applies, it parses fromDate and toDate with to_date using the same mask, and compares them against TRUNC(ALLOC.DUE_DATE - PMODE.DAYS_RENEW_INTIMATION_BEFORE). The other builders follow the same pattern. They use EvteTec.DD_MM_YYYY and EvteTec.DD_MON_YYYY_DASH to format DUE_DATE, COMM_DATE, DOB1, ISSUE_DATE and RECEIVE_ACK_DATE, and to parse as-at and range dates. The logic is fine. The only problem is the holder's name, which says nothing about its contents.

I'm moving the masks behind a class named DateFormats and switching every reference over, member names unchanged. I'm not inlining literal mask strings at each call site, because several queries already hardcode 'dd-mm-yyyy'. Spreading more literals is exactly what a shared constant prevents. I'm also not adding an alias that leaves EvteTec in place. Two names for the same values would keep the confusion going. The DateFormats constants must hold the same mask values that EvteTec holds now. Any drift would silently change how dates are parsed and shown in every report.

Other files use these masks too, so every EvteTec reference across the solution has to move in the same change, or the build breaks. That includes the ILAS service queries and the report services. I still need to search for uses outside these builders, for example in Razor views or other projects. A useful test builds the renewal notice SQL with a fixed fromDate and toDate, and checks the text matches what it produced before the change. The same check should cover one builder that uses DD_MON_YYYY_DASH.